Some local names in the settings screen are vague or misleading. The theme toggle handler calls its argument "obj", and the two flags passed when showing the reset-progress popup do not say what they control. Rename them to describe their actual role, with no change in behaviour.

OnThemeChanged receives a Toggle but calls it obj, even though all it does with it is read its name to select a theme pack. In OnReset, the two true constants passed to m_popup.Show are called includeContinue and autoConfirm. Those names suggest a continue option and an automatic confirmation. They probably misdescribe the popup's second and third parameters, which look like they decide whether the OK and Cancel buttons appear. I still need to check Popup.Show's signature to confirm that mapping before settling on showOk and showCancel. I am keeping named local constants rather than passing bare true, true, so the call still explains itself.

This is part of a wider naming cleanup. Nearby code has the same kind of problem, such as left and right in LevelButton for what is really vertical navigation. Nothing else needs to change. Both values stay true, the argument order is the same, and the reset popup's subscribe-on-open, unsubscribe-on-close handling is untouched. A test would only confirm unchanged behaviour. Picking a theme toggle should still select the pack with that toggle's name. Reset should still show the same popup with both options.